Terrain erosion treats every neighbouring sample as if it were one sample width away along X. Because of this, diagonal neighbours and neighbours along Z on grids whose sample sizes differ are judged against the wrong horizontal run, so the slope threshold triggers too often or too rarely. The slope to each neighbour should use that neighbour's actual horizontal distance, so erosion follows the configured angle in every direction.

Right now the loop around each sample walks a neighbourhood of x, z indices, skips any that fall off the grid, and calls GetVolumeToErodeBetweenSamples with the current height and the neighbour's indices. That method takes the height difference and keeps it only when Rad2Deg * Atan(offsetHeight / _terrain.SampleSizeX) is above _slopeThreshold. The run is always SampleSizeX. For a diagonal neighbour the true run is longer, so the slope comes out too steep. For a neighbour straight along Z it is wrong whenever SampleSizeZ differs from SampleSizeX.

I'll give the method the real horizontal distance and let the caller compute it. The caller already has sampleX, sampleZ, x and z in scope. The distance is the magnitude of ((x - sampleX) * SampleSizeX, 0, (z - sampleZ) * SampleSizeZ). The method has no other use for the source sample, so passing only the distance keeps its signature small.

The centre sample gives zero distance. Its offset is probably zero too, so the uphill check returns before the division, but I still need to look at whether the loop can reach the centre at all. A test should pin down that a diagonal drop just under the threshold angle no longer erodes, and that an anisotropic grid erodes along Z according to SampleSizeZ.